Muting is tested twice in the menu tests. A standalone test calls SetAllSoundStop and SetAllSoundPlay on SoundManager directly. The settings-panel test taps the sound button but only checks the background source's volume. This overlaps, and the panel test is too weak. Mute and unmute should be checked once, through the player's real path: tapping the settings sound button. That check should cover every audio source, and the sound-on flag after unmuting.

Right now the J2 test builds a new scene and calls SetAllSoundStop and SetAllSoundPlay itself. It asserts that bgAS, effectAS, speakAS, loopAS and teachAs all go to volume 0, then that beAllSoundPlay is true and all five go back to 1. The settings test taps btnSound on PanelGameSetting and checks only bgAS.volume for 0 and then 1. So the full check runs on calls the player never makes, and the real button path is barely checked. I'll drop J2 and move its assertions into the settings test, holding SoundManager.self in a local. This is better than keeping J2 and adding to the panel test, because the button is how a player mutes. Checking it covers both the manager's methods and the button's wiring to them.

The order of the taps matters. The first tap mutes only because the sound starts on. In the scene setup, the SoundManager prefab sets beAllSoundPlay to true, and I'll note there that the settings panel's first tap mutes it. The test should pin down three things: all five sources at 0 after the first tap, beAllSoundPlay true with all five back at 1 after the second, and the existing third tap followed by Escape. That last step must leave the panel closed, the sound off and no quit requested.